The CalendarCombo internals use names like JNSB, JNSC, JNSE and JNSF for the interfaces and types that link calendars, style objects and their owners. These names say nothing about what the types do, so the code is hard to read, review and extend. Rename them to names that describe their roles, with no change in behaviour.

ControlStyle implements JNSB, the contract that CalendarFormatStyle relies on through its owner field. It exposes a Calendar property, which returns null for a style object, and an Invalidate method, which calls OnChanged. Calendar also implements JNSB, returns itself and invalidates as a control. So JNSB means "something that owns calendar styles," and I am naming it ICalendarStyleOwner. ControlStyle's jb field and constructor take a JNSF, whose comments describe it as the owner told of every change, so I am naming it IControlStyleOwner. In Calendar, JNSC holds lowerDate and upperDate and becomes DateRange, and the dropOwner field's type JNSE becomes IDropDownOwner.

This is a rename only. Member shapes, the explicit interface implementations, and null-owner handling stay the same. I could also rename the field jb, but I am keeping the edit limited to type names. Because the types are internal, every implementer and use across the assembly has to be updated together, including ones in files I have not opened yet, such as the combo control that probably implements IControlStyleOwner and IDropDownOwner. No behaviour changes, so the check is a clean build plus the existing tests. A test could confirm that CalendarFormatStyle changes still reach the owning Calendar or ControlStyle.